The private helper that reads a BC leaf table entry has an unclear name, ConvertTo5BC_EntryDefinition, which does not say what it produces. It should be renamed so its purpose is obvious to readers. This is part of a broader cleanup of confusing names across the repair code.

Right now the loop calls ConvertTo5BC_EntryDefinition(ref _BC_Leaf_Entires, arrayObj). That helper fills a _BC_LeafTableEntries from the array reader, and afterwards the caller checks itemEntryValue. The "5" and "EntryDefinition" parts of the name are unclear and don't line up with the type being filled. Right next to it is a sibling converter that sets valuesArrayEntryNumber, so a name that clearly states the target type helps tell the two apart. I'm going with ConvertToBCLeafTableEntry because it matches _BC_LeafTableEntries. This is a pure rename. The body, the ref parameter and the comment about two-byte reads into the four-byte buffer all stay exactly as they are.

The method is private, so probably the only caller is the one in this file, but I still have to search to confirm nothing else references the old name. I'm leaving the misspelled field _BC_Leaf_Entires alone for now. The same cleanup also renames names like abc and GetMessageItems1 in other files, and the callers of GetMessageCount need checking. Behaviour doesn't change, so a successful build plus the existing parsing tests is enough to cover it.